The open-transaction check miscounts when a script uses savepoints. Saving a savepoint currently counts as opening another transaction, and rolling back to that savepoint lowers the count as if a transaction had ended. A script that saves, rolls back to a savepoint, and commits can then be reported as leaving a transaction open when it does not, or the reverse. Savepoints should not change the count of open transactions.

Today the save-transaction visit records the first transaction if none has been recorded yet, and then adds ResourceTables.GetInt(1) to openTransactionCount, on the comment's assumption that a savepoint raises the count the way BEGIN does. In SQL Server a savepoint does not raise @@TRANCOUNT. In the rollback visit, a ROLLBACK with no name resets the count and clears firstTransaction. Any named rollback subtracts one, so ROLLBACK TRAN to a savepoint is treated like a COMMIT. The two errors can cancel in simple cases, but SAVE followed by COMMIT leaves the count one too high, and a rollback to a savepoint whose name the visitor cannot match lowers it wrongly.

I plan to stop counting on SAVE and instead keep a set of savepoint names in a HashSet<string> called savepoints. A named rollback then subtracts only when its name is not in that set. Setting firstTransaction on SAVE stays as it is. I keep names as plain string values. Case sensitivity and names given as variables probably deserve a later look. Tests should check that BEGIN, SAVE s, ROLLBACK s, COMMIT ends with a count of zero. They should also check that BEGIN, SAVE s, COMMIT gives zero. Finally, a named rollback of a real transaction should still lower the count.